The driver's node classes import System.ComponentModel under an alias named IComponentModel. The leading "I" makes it read like an interface, which misleads readers. I want the plain namespace import and unqualified EditorBrowsable attributes, kept the same across all the node classes.

Today ZalvoBexNoiseFigureUncertaintyAnalyzer, like its sibling node classes, aliases System.ComponentModel as IComponentModel. It spells its hide-from-IntelliSense marker as IComponentModel.EditorBrowsable(IComponentModel.EditorBrowsableState.Never). The alias adds nothing, and the "I" prefix suggests an interface type. I'll switch to a plain using System.ComponentModel and write the attribute as EditorBrowsable(EditorBrowsableState.Never). The attribute still applies the same state, Never, so nothing changes for callers.

The only thing to watch is name clashes. A plain import brings every System.ComponentModel type into scope. If a property or type elsewhere in the file shares a name with one of them, an unqualified reference could become ambiguous. That is probably the reason an alias was used in the first place, so each file needs a look. The same edit goes into every node class at once so the style stays the same across them. A clean build is the real test. After that, a reflection check that the class still carries EditorBrowsableState.Never would pin the behaviour down.